The test helpers for building scenes are split across the mode and fighter scene builders, and they have drifted apart. There are two field-filling helpers that cover different field types and treat destroyed Unity objects differently. There are two main-camera builders that give the camera different names. Leaving a scene is only available from one of them. Mode tests and fighter tests therefore set up screens in subtly different ways. I want one shared way to fill a script's unset fields, create the main camera and leave a scene, used the same way by every test.

Today the mode tests wire screens with `ModeScene.Wire<T>`. It walks public instance fields and returns the component, and for any null field it makes a `Text` via `Scene.Text`, a bare `Image`, a `Material`, or a hidden panel from `Panel`. `FighterScene.Fill` does the same job but returns nothing and covers only `Text` and `GameObject`. Its null check is different too: it also treats as unset fields whose value `Equals(null)`, which is Unity's way of reporting a destroyed object. `Wire` only checks the reference, so a field holding a destroyed object counts as set and is left alone. There are two `MainCamera` helpers. ModeScene's names the object "Camera" and FighterScene's names it "Main Camera"; both give it the MainCamera tag. `Leave` lives only in FighterScene.

The root problem is duplication. Each builder grew its own copy, and the copies diverged in reach and in null handling. A script wired in a mode test can end up with different objects than the same script filled in a fighter test. The cleanest home for all of this is `Scene`, which both builders already depend on for `Object` and `Text`. I'll move `MainCamera`, `Leave` and a single generic `Fill<T>` there. I'll delete the copies in ModeScene and FighterScene and qualify every call site: the mode tests, ModeScene's own screen builders and FighterScene's builders.

For the merged `Fill` I keep the union of behaviour. It handles `Text`, `Image`, `Material` and `GameObject`, uses FighterScene's stricter null test so destroyed objects get replaced, and returns `T` so the mode tests can keep writing `pick = ...AddComponent<...>()` inline. The `void` call sites in FighterScene still compile against a generic that returns its argument. For `GameObject` fields I won't call ModeScene's `Panel`, because Scene shouldn't reach back into a caller's helpers. Instead it creates a hidden object named after the field and gives it a `RectTransform`, so scripts that treat those fields as UI panels still find one. Whether `Panel` added more than that still needs a look, in case a mode test relies on it. I'll switch to `GetFields()` with no flags, matching the fighter version. That also picks up public static fields, so I should check that no tested script has a public static `Text`, `Image`, `Material` or `GameObject` that is null and would now be filled.

There are two behavioural shifts to watch. Fighter builders that fill scripts through what used to be the fighter path now get `Image` and `Material` fields too. That should only make setups more complete, but a test that expected such a field to stay null would break. The camera is now always "Main Camera". Anything in the mode tests or in game code that finds the camera by the name "Camera" would stop matching, though lookups by tag are unaffected.

`Leave` keeps its meaning: every object in `PlayerLoop.sceneObjects` is destroyed and PlayerPrefs stay. I'll iterate over a snapshot via `ToArray()` so destroying objects can't disturb the live collection during the loop. Scene needs `System.Linq` and `System.Reflection` imports. Inside Scene, `Object` is its own helper, so the destroy call must be written as `UnityEngine.Object.Destroy` to avoid the name clash.

The existing mode tests are the main check, and they should pass unchanged apart from the qualified calls. The campaign flow tests matter most: career selection, champion, challenge board, tournament screens and the ending earnings screen. They lean on filled fields, `Leave` between screens and a tagged main camera. A focused test of `Fill` should pin down five things: each supported field type gets filled; already-set fields are left as they are; a field holding a destroyed object is refilled; filled `GameObject` fields start inactive with a `RectTransform`; and the same component instance comes back.